The leaderboard code in SliderControlHorizontal is hard to follow because some local names say nothing about what they hold. In the loop over Parse users, the per-level score read for each friend is called `mmval`, and it drives the "beaten friend" checks, the beaten-score strings and the score shown on each tile. In `destroyObjects`, the array of child tiles is called `retForTile`. Both should be renamed so the code reads as what it does, with no change at all in behaviour. This is part of a wider naming tidy-up across the project.

Right now the leaderboard loop reads `user1.Get<int>("level"+levelNumber)` into a local called `mmval`. That value is compared against `CurrentPlayerLevelScore` and `CurrentPlayerLevelBestScore` in two conditions. The first picks a single beaten person when `beatedPersonName` is still empty. The second fills the beaten arrays while `LcAnim.IsFBscoreBeated` holds and `beatCount <= 2`. The same value is also stringified into `beatedScore`, `beatedScore_array`, and the tile's `_score.text`. Reading those conditions, you have to trace back to the `Get` call to learn that `mmval` is a friend's score for this level. The name gives no hint of that.

I'm renaming it `levelScore`. That matches the key it comes from and sits clearly beside `CurrentPlayerLevelScore` in the comparisons. I considered something like `friendScore`, but the loop also covers the current player. The conditions exclude that player by comparing `CurrentAccessToken.UserId` to `m_fbId`, yet the tile still displays their value. So `levelScore` describes the value without implying whose it is.

In `destroyObjects`, `retForTile` holds the result of `GetComponentsInChildren<LevelTile>()`. Calling it `tiles` is enough. The loop bounds, the `Destroy` call on each tile's game object, and the resets of `itemsCreated` and `itemArray` afterwards all stay exactly as they are.

This is a pure local rename, so nothing outside the method can depend on either name. I need to replace every use inside each scope and introduce no new identifier that shadows an existing one. In the loop body, the other locals are `m_uname`, `m_fbId` and the `beated*` fields. There is no existing `levelScore` or `tiles` there, so there is no collision. The comparisons keep their exact operators: strictly less than the current score and strictly greater than the best score. I'll be careful not to reorder or retype them while editing those multi-line conditions.

A behavioural test would pin down two things. First, for a given user list and score pair, the same friend is chosen as `beatedPersonName`, and the arrays fill in the same order. Second, the tiles show the same serials and scores. In practice, the check is that the project still compiles, since Unity builds every script together. Companion renames elsewhere in the tidy-up should probably be reviewed the same way. A renamed parameter, like `IdlePosi`'s `FromIndex`, must be updated in every use in the body, or it would change which glass is moved.